Three things need fixing in the staking windows. On the settings form, Bet Placement and Daily Refresh are both saved by the single Bet Placement save button, so changing one silently saves the other. Each section should have its own save. The Market Placement buttons on the main screen should show a pop-up with how many runners that system selects, their combined odds in the WIN market and in the markets its Dutch bet settings choose, plus a way into those settings. Users also need a way to record a bet they placed outside the program against one of their systems.

Today the ButtonX8 handler on the universal settings form does all of the saving. It reads the bet-placement fields into the viewed system's stakingvar. It also reads the daily-refresh fields: the resume time, resumearchive, resumeupdate and the day1c–day7c checkboxes. It then calls both savegeneral and savedaysrefresh. The existing settings test depends on this. It unticks day1c before clicking ButtonX8 and expects Ustaking2.day1 to be False. I am splitting this into two handlers. ButtonX8 keeps the bet-placement fields, savegeneral, the test-mode dot update and the "Settings Saved." toast. A new ButtonX20 handler on the Daily Refresh tab takes the refresh fields and calls savegeneral and savedaysrefresh, then shows its own toast. The test has to change to match. It should select SuperTabItem4, untick day1c, click ButtonX20 and only then check day1. This pins down that ButtonX20 writes the day flags.

For Market Placement I could have derived combined odds straight from the WIN prices. The pop-up is more useful if it reflects what placebetssystem would actually do. So I rank the system's suitable runners by WIN price, with an unpriced runner sorted as 1000 so it goes last. Each runner's rank then picks checkwhichmarketdutch1 through 5, and rank 5 and beyond share checkwhichmarketdutch5. The chosen market gives the WIN, PLACE or extra odds, or 0 when no market is chosen. A small marketodds helper looks up place and extra prices. It returns 0 when the arrays are Nothing, the runner is missing, or the index runs past the odds array. Edge cases: selectarray can be Nothing, and an empty suitable list must show 0 rather than call calculatecombined. The betinfo Tag holds the system number so its ButtonX2 can open that system's Dutch bet advanced settings. A test should click mp1 with two of three runners suitable and check the title "System 1 Selections =", the count "2" and the odds "1.87". It should also check that ButtonX2 opens "System 1 Dutch Bets Advanced Settings", then reset suitable1 and selectarray.

The manual bet form records a bet through addrow into today's log under the chosen system, with its master system from the settings. It refuses a blank selection or a stake of 0 or less. Afterwards it refreshes the record through updaterec. Its test should add a lost bet of 2 at odds 4 for System5. It should then read the log row back from the history data.db3 and assert that the record table shows a profit of -2 for that selection.